When index info entries are re-parented or reordered in the analysis tree, an entry can sometimes disappear from the built tree. This happens when another id has already taken the slot the moved id used to occupy under its old parent. Updating one entry's parent or order must never drop a different entry. Every id that is still present should keep its place in the tree.

Right now, when an id already exists in indexInfoDic, the code records its previous order in oldOrder and its previous parent in oldParentId. Later, if oldOrder is not the -1001 sentinel and tmpLevelDic has oldParentId, it calls Remove(oldOrder) on that parent's dictionary. It never checks what is actually stored at that key. If another entry has already been placed at the same parent and order in this pass, for example after two siblings swap orders or after something moves into the vacated position, that removal deletes the other entry. The tree then loses a node silently.

The simplest fix is to keep the removal but guard it. I look the slot up with TryGetValue and remove it only when the stored IndexInfo's Id equals the current id. Clearing all slots up front would be the other option, but it would break the incremental update. I also update the sentinel comment so it covers parent changes as well as order changes. A test should swap the orders of two children under one parent, and move an id to another parent while a sibling takes its old order. It should then assert that both entries are still in the tree.